The shared status and position enums have been renamed: ThreeState is now Success/Warning/Failure and PositionKey's fallback is Unassigned. This view model still uses the old members, so it no longer builds. It needs to use the new names and report exactly what it reported before. The combined calibration status should still come out as good, too old or not calibrated. Device labels that are empty or not recognised should map to the unassigned position.

Right now the calibration pipeline reduces the per-device HardwareDeviceCalibrationState values to a pair of ThreeState and text. If every state is OK it returns Yes with CalibrationOk. If any state is Old it returns Maybe with CalibrationTooOld. Otherwise it returns No with NotCalibrated. The label-to-PositionKey mapper returns PositionKey.Unknown for a null or empty label, and for a normalized label that matches none of its keywords. Those members no longer exist under those names, so I rename the references and change nothing else.

The mapping stays one-to-one. Yes becomes Success, Maybe becomes Warning, No becomes Failure, and Unknown becomes Unassigned. I keep the order of the checks, so an empty set of states still passes All and shows as Success, and a mix of Old and NotCalibrated still shows as Warning. I am not adding aliases or compatibility members to the enums, because that would leave two names for one meaning. The sibling HardwareDeviceVM switches to the same names and now maps OK to Success. Before, it mapped OK to No and None and TooOld to Yes. This file never had that inversion.

Here the comparison still uses HardwareDeviceCalibrationState.Old, and elsewhere TooOld is now called CalibrationTooOld. I need to check that Old is still a valid member, and I need to check the catch-all in the label mapper. The DeviceLayout usings look unused after this, so I drop them. The compiler will tell me if anything still needs them. Tests should cover the all-OK, any-Old and otherwise cases of the calibration mapping, including the empty-set case. They should also check that empty, whitespace-only and unknown labels all map to Unassigned, and that "rear" maps to Back.